Callers of the marker's Position in the min/max temperature form get back an unnamed (float, float) tuple, so they must read Item1/Item2 and guess which is x and which is y. The file also imports a namespace it no longer uses. The tuple parts should read clearly as x and y.

Position on UForm_MinMaxTemperature is typed as a bare (float, float). The setter stores whatever canvas point ChangeTemp returns and moves the marker on screen. Consumers can only use Item1 and Item2. Naming the elements x and y documents the meaning at every call site, and it costs nothing: the underlying ValueTuple is the same, so existing Item1/Item2 reads and positional deconstruction still compile. Tuple names are only compile-time metadata, so assigning a differently named tuple still converts. I keep the backing field as it is, though callers probably still need a look so they can switch to .x and .y where that helps.

The using for ThermoAppDekstop.UControles is unused here, so I drop it. The same tidy-up is happening across other files, including a move from ThermoAppDekstop.Models to ThermoAppPC.Models in one service. Nothing here needs a behavioural test. A build would confirm that callers still compile.